Saving a .cancom file reports its outcome through a shared static flag that the write helper sets and that callers read afterwards. The close/new/open prompt then has to call Save and separately read that flag to know whether the file was written. This is indirect and easy to get wrong: a caller can read a stale value, and Save itself gives no answer. The save path should tell its caller directly whether the file was written, so that the unsaved-changes prompt only proceeds when a save really succeeded.

Right now WriteDataToFile is a static void method. It clears the static field _lastWriteSucceeded, tries to create the file with FileMode.Create, writes the bytes, flushes, and sets the field to true. Each catch shows an error to the user and does not rethrow, and the finally block closes the stream. Save calls it and then checks _lastWriteSucceeded before copying TemporaryChecksum into CurrentChecksum. SaveAs checks the same field to decide whether to return false before it updates ActiveFileName and ActiveFileNameTooltip. The prompt handler calls Save() and then reads _lastWriteSucceeded into saved. The problem is the last step. Save returns nothing, and when there is no tooltip path it falls through to SaveAs, whose bool is thrown away. The caller learns the result only by reading a shared static that stands for "the last write anywhere". If the user cancels the SaveAs dialog, no write happens and the flag keeps whatever an earlier save left in it, probably true, so the caller may go on to close or discard as if the save had worked.

My plan is to make WriteDataToFile return bool. It returns true straight after the flush inside the try, and false after the try/catch/finally for every caught path. The return inside try still runs finally, so the stream still gets closed. Save becomes bool. It returns the written result on the tooltip path and returns SaveAs() otherwise, so a cancelled dialog now comes back as false. SaveAs uses the local result in place of the field. The field goes away completely, because nothing else should depend on it, although I should search the project to be sure.

I could have kept the field and only set it in more places, for example clearing it when SaveAs is cancelled. That keeps hidden shared state and ordering problems in place, while a return value is explicit and local.

Tests should cover four things. A successful save returns true and updates CurrentChecksum. A failing write, such as an unwritable path, returns false and leaves the checksum alone. SaveAs cancelled from Save returns false, even right after an earlier successful save. And the close path does not proceed when Save returns false.